When the console sends the robot its upgrade command, nothing reaches the connected monitor. The command should make the monitor hear where the console serves the latest installer, and then the upgrade result, exactly as a monitor-started upgrade does. This keeps the user informed of a console-driven upgrade.

Today the worker's console link wires handlers for job logs, config sync and resync, but it has no handler for the console's "UpgradeAsync" command, so the monitor never learns of it. I plan to give the console worker an upgrade callback taking a CancellationToken. The service worker will answer it by running the same Upgrade() the monitor uses and pushing the result through the caller resolver. I could build a separate console-only path, but reusing Upgrade() keeps the two behaviours identical. The controller sends the installer location through UpgradeNotify only when OtherInfo is non-null, and then sends the result. So when the console serves no installer, the monitor gets only the result.

In the sync tests I will set up a monitor and have the stub send "UpgradeAsync". The test should then see exactly two pushes in order: first the stub's latestVersion URL under /v2/installations/Robot/Enterprise, then the result. The monitor connection must be disconnected in finally.